Building flow actions with named constructor arguments (parameters, param, machineId, inapp, id) ties every caller to argument names that are being reshaped. The daily bonus and mega bonus flow helpers must still hand their parameter dictionary to the "daily_bonus_new" action so the wheels keep opening correctly.

Both helpers in this extension class, including ShowMegaBonus with its optional wheelIndex, build a parameters dictionary. They then call ExecuteFlow with a "daily_bonus" FlowDescription wrapping FlowActionDescription("daily_bonus_new", parameters: parameters). Because they pass the dictionary by its argument name, they break once the constructor stops exposing a parameter called parameters. The same pattern is changing across features: Profile, banners and inapps now pass positional values, and the personal offer popup moves to a fluent params call.

Here I attach the dictionary with the fluent setter rather than pass it positionally. Positional use would mean padding the arguments with a null source and id that the daily bonus action never uses, and that reads worse. I still need to check that the setter treats a null or empty dictionary the way the old constructor argument did, since the wheelIndex path may leave it sparse. A test should check that the action handed to ExecuteFlow is named "daily_bonus_new" and carries exactly the dictionary the helper built, including the wheel index when one is given.